Several sensor routines leave the sensor or the app in a bad state when something goes wrong. A failed bulk transfer keeps message reads blocked. A failed debug read leaves the sensor out of K1. A calibration upload wipes the sensor even when its files cannot be loaded. Some async calls never report completion when the sensor is silent. There are also smaller faults: terminator reads that miss their reply, a checksum that never ends at the top address, and a wrong O multiplier. Failures should leave the sensor and app usable, and results should be correct.

Much of the current behaviour only works on the happy path. `sendBulkTransfer` sets `SensorActivity` to AUTOWRITE, and only the last line sets it back to LOGGING. A mismatched reply throws first, so logging stays off. `getDebugResponse` enters K0 and says in its own summary that K1 is not restored if a read throws. The uploader sends K 0, the awake write to address 15 and ERASE before it tries to load the calibration files. A missing folder or uploader then fails with the sensor already erased. Its `IncorrectSensorResponseException` catch is empty, so the awake flag is never cleared on that path.

The fix in each case is to restore state in a `finally`, or to move the destructive step after the check that can fail. I prefer that to catching and rethrowing at every call site. For the bulk transfer, a `finally` covers both the delegate path and the loop, and for the debug read it covers the loop. For the upload, I only load into `SensorMemory` before touching the sensor, and then enter K0 and erase. The failed-write catch gets the same "Returning Sensor To Sleep" write as the success path, and the comment there should say so.

`sendDataGetResponseWithTerminator` writes and then calls `ReadLine`. It was only tested with the data-received pump off, because the channel's own `DataReceived` handler can drain the reply before `ReadLine` sees it. I want to detach that handler for the call and reattach it in a `finally`. That is simpler than routing replies through the handler. The test helper's `pump` flag then has no purpose. `SensorOnPty` should always start `DataReceivedPump`, and the terminator test should run with it on and a `ReadTimeout`. The test should read to a multi-line terminator and then to a mid-line one, so that leftover buffering is exercised.

Other faults are smaller, and I still need to check each one in code. A checksum range ending at 0xFFFF probably never ends because the address counter wraps. The test should run it in a task with a timeout and compare it with one unloaded word. The O multiplier likely uses integer division, since 5 over 2 should give 2.5. A line such as " Z 70000" that fails to parse must be dropped, and the next line " Z 00450" must still set `ZFiltered`. The CA15 debug dump should show the alarm as a percentage, as AL17 does. MP01 should fail with "Error loading files" like AL12. A second upload to an AL14 must write the limit and alarm again even if they were cleared, and I need to check why it currently skips them.

`uploadCalibrationFilesAsync` and `getDebugDataAsync` on a `Sensor` with no port should still raise their completed events. The upload should report Fail with an `IncorrectSensorCommandException`, and the debug read should return a null result. The test should wait on a `BlockingCollection` with a timeout, so a hang fails the test rather than stalling the suite.

The tests should pin down the behaviour that matters. `SensorActivity` is back to LOGGING after a bulk transfer throws. After a debug read that throws `TimeoutException` on "R " commands, the sensor resumes sending " D " lines. A failed upload leaves the word at 0x100 intact, and the final "29999 : Fail" line remains. The O-multiplier assertion changes to 2.5 with the new poked values.